The love window's sex toggles are untested. Male starts on, sex 1 per 76.1. Nothing confirms that male and female act as one group with exactly one on, or that closing the window sends the chosen sex in request 76.13. A regression there would go unnoticed.

This test file drives a shipped server through Client. It has helpers such as OpenZone and a Zone path prefix, and a ServerLog whose text records requests. Other views are getting similar "tabs are one group" tests. For LoveView the point is the two toggles under sexTog: male and female. Male is on at opening, matching 76.1's sex 1. I tap female, then male, then female. After each tap I check through the UIToggle values that the tapped one alone is on. Asserting the pair as a tuple keeps each step to a single comparison.

The harder half is the server side. After tapping btnClose I wait in Client.Frames until the log contains "request 76.13". I rely on the log instead of guessing whether the view sends on close. The finally block stops the server even if an assert fails.